When the leader's current life is above its maximum, the life bar on the leader face reports a percentage over 100% (for example 1.5), while the text already shows a capped "1000/1000". The life bar should never exceed full, matching how the magic bar already behaves.

In the PlayZone status update, when MaxLifeV is positive I compute LeaderRoleFace.LifePercent from roleData.LifeV before clamping LifeV to MaxLifeV. So an overflowing life yields a percent above 1. Yet LifeText is built after the clamp and reads "1000/1000". The existing comment already calls out the mismatch with MagicPercent, which is computed after its own clamp. The fix is to compute LifePercent after the Math.Min write-back, so the percent and the text both use the same clamped value. The alternative is to clamp only the percent separately. I reject it because it duplicates logic and drifts from the magic path. The stale comment about ordering goes away.

The clamp still writes into the shared roleData, so nothing changes for later readers. The status tests that expected 1.5 need to expect 1. They cover both the initial frame and the frame after NotifyInjured, pinning LifePercent at 1 alongside LifeV at 1000.